Tournament start and end dates are being read and written as .NET ticks, but the server sends them as Unix-epoch milliseconds. As a result, the dates come out wrong, and the check for whether a tournament is closed reads the same value a different way than the ending date does. Dates should be stored and read the way the server sends them, so closing and remaining-time logic agree.

Right now GetStartingDate and GetEndingDate build a DateTime straight from the parsed long as ticks, and the setters store dateTime.Ticks. IsTournamentClosed, according to its own comment, reads the stored value as Unix-epoch milliseconds. So one value can't satisfy both readings. A server value in milliseconds turns into a date near year one when read as ticks. A value written by the setters is wildly off when read as milliseconds. The server format wins because it is what actually arrives in startingDate_Ticks and endingDate_Ticks. So the getters should convert from milliseconds since the epoch, and the setters should write DateTimeOffset(dateTime).ToUnixTimeMilliseconds(). I'll keep the field names even though "_Ticks" is now misleading, since they are the serialized keys.

A few edge cases need care. DateTimeOffset applies the DateTime's Kind, so a UTC value round-trips to the same instant. Milliseconds also drop sub-millisecond precision, so a test must compare at millisecond granularity (Ticks / 10000). A test should set an end a minute in the past and expect IsTournamentClosed true. It should also set one an hour ahead, expect it open, and expect GetRemainingSeconds to be roughly 3600. FromMillisecondsSinceUnixEpoch, and whether GetRemainingSeconds reads milliseconds too, still need a check.